Several job test classes each keep their own copy of the same side-menu code: finding the menu's view model, tapping an item by its key, and reaching the native control behind a view. The copies have drifted: some read the main page as a MasterDetailPage, others as a FlyoutPage. These helpers should live in one shared place so every test drives the menu the same way.

Right now the helpers are duplicated. HorarioTests' file has a static NaTela class with AbrirMenu, Nativo<T> and a recursive Elementos walk over logical children. The Recado tests have a private Menu method. The Rotina and Boletim tests each define a Menu property plus an opener. They all cast Application.Current.MainPage and take the master's or flyout's BindingContext as MenuViewModel. The shared Aplicativo extensions are the natural home, since they already hold Tocar and the login helpers. I am moving a MenuLateral property, AbrirMenu and Nativo<T> there, with Elementos kept private, and adding System.Collections.Generic for the IEnumerable.

I expose MenuLateral as its own property, not only AbrirMenu, because Boletim and Rotina also tap AbreOpcoesCommand and pick items by profile or Template. Those tests can use it through a static import of Aplicativo. The callers switch to telefone.AbrirMenu(chave), and their local definitions go. I keep the MasterDetailPage/Master cast. The Flyout-based copies cast to FlyoutPage, so I still need to confirm the main page satisfies both; MasterDetailPage probably derives from FlyoutPage. AbrirMenu still uses First on a key, so a missing key throws, as before. The existing tests covering Horario, Recado, Rotina and Boletim should still pass unchanged.